After uploading a saved configuration, the program shows the restart warning, but once the user accepts it nothing follows. The user should be told that they have been logged out, because the server restarts and the session is over. The end-to-end test should cover this path by accepting the upload instead of cancelling it.

Today the test saves a configuration, starts UploadConfiguration through reflection on the presenter, and answers the restart warning with "Cancel". So the upload itself never runs in the test, and the comment says so. What should happen when the user confirms is only partly visible from the test. The server restarts, and the program should then tell the user it has logged out rather than keep showing a view tied to a dead session. That probably means the presenter's upload path needs to drop the session and raise a second dialog once the upload finishes. That part of the work is in other files and still needs a look.

In the test I answer "OK" to the warning and check that it still mentions "restart". Then I answer "OK" to a second dialog whose text should contain "logged out". This pins down the order: first the confirmation, then the logout notice. The test will fail if the upload quietly leaves the user logged in.